The row-building methods on these pages take their binding context through a parameter called `scrapbokdata`. That name is unclear and says nothing about what arrives. The parameter should have a name that plainly describes a row's data, so readers of the cell code aren't misled. Behavior must stay exactly as it is.

In this file, `BuildRow1` and `BuildRow` each take an `object` called `scrapbokdata` and cast it straight to `EventData`. A null context passes through the cast, gives null, and produces no view. Any other type throws at the cast, as the doc comments say. The parameter name is the only problem. It's unclear, and since it holds the cell's binding context, `rowData` fits. The rename is purely local: the parameter and its single use in the cast change in each method, while the cast, the null check and the `currentdata` local all stay the same.

Keeping this as a rename, rather than also changing the parameter type to `EventData`, leaves the cast-and-throw contract described in the comments untouched. The same `scrapbokdata` name appears in sibling cell classes for `EventData`, `presenter_main_Local` and `exhibitors_sponsors_manster_Local`, so I'm renaming those too for consistency. Callers pass the argument by position, so nothing else should need to change, though a quick search for any named-argument use is still worth doing. No behavior test is needed. A build confirms it.